The combined health-events load form, covering deworming, supplements, prophylaxis, hoof care and udder events, has no working actions. Adding an animal by tag, deleting a row, saving, closing the entry page, starting another range, deleting the whole batch, searching animals through the filter, and the keyboard shortcuts all do nothing. Users can pick an event, but they cannot build or save a batch. They need these actions to work for whichever event is selected, with the same behaviour as the other load screens: rows queued after validation, a guarded save, and a confirmed batch delete.

The form already has the per-event pieces: one set of lists, grids, entry user controls and helper routines each for deworming (6), supplement (7), prophylaxis (5), hoof (16) and udder (18). There are ValidaInicial_*, CargarEnPendientes_*, LimpiarControles_*, Borrar_*, PonerTotales_* and EliminarEntidad_* for each, plus RutinasCargas.GuardarCarga_*Async. What is missing is the layer that ties the buttons and keys to them. The add, row-delete and batch-delete handlers have to find the selected event in sleEvento and route to the matching set. Code 0 means nothing is chosen, and no event's routines run for it.

For adding, I return early on an empty tag. Otherwise I run the event's initial validation and, only if it passes, queue the row, clear that control and disable it, turn off sbAgregar, and empty teRP for the next animal. The individual/bulk radio buttons and import are locked after any attempt with a non-empty tag, even when validation fails, so the mode cannot change mid-round. estaEditando is set before the empty-tag check. That ordering is easy to get wrong, and a test should pin it. Delete takes the focused row's EntidadOrigen for the selected event and does nothing when there is no focused row.

Saving goes through every event list that has rows, not just the selected event, because a batch can hold several kinds. I AND the results together and rebind each grid to the rows whose CodigoValidacion is not 1, then refresh totals. If any save fails, I show the error pointing to the log and clear all five lists, so the user re-enters the batch rather than working from a half-saved state. On success I clear the active-animal cache and reload the indicators. The click handler keeps the form disabled behind the wait form for the whole await. I considered saving only the selected event, but that would silently drop queued rows of other kinds.

Starting another range empties the partial grids. I rebind each one by setting null first so the binding refreshes. It also calls the existing HabilitarBotonesCarga, which probably lives in the form's other partial file and shows the right entry page. It copies deFechaCarga into all ten entry controls and then makes the batch date read-only, so every new row carries the batch date. Close does the reverse: it clears the controls, shows the detail page and the pending tab, and re-enables Save.

Batch delete needs a configured event type. It needs a Yes on a warning that names the event description and date and says the operation cannot be undone, and it needs idCarga > 0. If the delete fails, I re-enable the form and stop. If it succeeds, I hide the form, refresh the cache and indicators, and dispose. Search reuses an already-open FrmFiltros instead of stacking a second one. For udder events it restricts the filter to females, using AnimalHembra and UCFiltrosSoloHembras. Results are appended to listaAnimales and all pre-selected through EjecutarBusquedaAnimales. Delete on the responsible-person lookup clears it, and it then saves as 0. Enter in the tag box runs the animal lookup, and Enter on the responsible field moves to the notes.

Tests should cover these points. A failed save clears every list. A successful save hides rows with CodigoValidacion 1. Delete with no focused row changes nothing. An empty tag leaves the mode controls enabled, while a failing validation locks them. Batch delete does nothing when idCarga is 0 or the user declines. Udder selection opens the female-only filter.